Several UI test classes each carry their own private copies of the same screen helpers. One shows a function view in a form, one reads a private field by reflection, one invokes a private click handler so that its real exception surfaces, and one answers the modal message boxes an action opens. These copies have already drifted. They differ in names (`answering` versus `answer`), in comments, and in how the click and answer are combined. The screen tests should share one set of these helpers, so a fix or change to how screens are driven is made once and behaves the same in every test.

Right now this test class defines four private static helpers near the top. `show` builds a `UIFunctionForm` from a view with `createForm` and shows it. `field` reads a non-public instance field by reflection. `answer` starts a 100 ms WinForms timer that sets `DialogResult` on every modal open form while an action runs, then disposes the timer. `click` invokes a non-public handler with the view as sender and `EventArgs.Empty`, and rethrows the inner exception of a `TargetInvocationException` through `ExceptionDispatchInfo` so the original stack survives. The user, user group, password policy and force-logout tests all call these.

The trouble is not that they are wrong. Almost the same code lives in other test classes. One class has its own `show` and `field`, plus a three-argument `click` that inlines the timer and the reflection together. Another has `answering`, which is the same timer loop under a different name and comment. A third has its own `field`. Each copy is a place where a fix to the dialog-answering loop or the exception unwrapping could be made in one class and missed in the others. I want one internal static class in the `tests` namespace, which I'll call `Screens`, holding `show`, `field`, `click` and `answer`. Every test then calls those.

I could have one test class expose its helpers, or build a shared base class for the fixtures. A base class would tangle with the xunit fixture setup that each class already has. Pulling helpers from a sibling test class would couple unrelated tests. A small static utility class is the least intrusive option, and it keeps the call sites explicit as `Screens.show` and so on. I keep `click` and `answer` as separate pieces rather than merging them, since the force-logout test calls `click` without answering: it expects the refusal of `btnLogout_Click` to propagate as an exception. The other class's three-argument `click` can simply become `Screens.answer(a_answer, delegate { Screens.click(a_view, a_handler); })`.

Some edge cases need care. The shared `click` passes the view itself as sender. The interface-file test's own `click` passes `null` as sender and does no unwrapping, so I leave that helper alone. Only its `field` goes, since that one is identical. That class's own `show` also returns the view rather than the form, so it stays too. The `answer` timer must keep copying `Application.OpenForms` into an `ArrayList` before iterating, because closing a modal form changes the collection. The disposal in `finally` must also stay, or a stray timer would answer dialogs in later tests.

In this file the work is mechanical. I delete the four private helpers and prefix every call with `Screens.`. That covers `tick`'s lookup of `funcTree`, the password boxes, `cbChangePwd`, `lblLoginStatus`, `tableSession`, `gridSess`, the `deleteDataSet` confirmations and the reset-password and logout clicks. The `BindingFlags`, `ExceptionDispatchInfo` and `ArrayList` usings may become unused here, and that is worth a look afterwards. The other test classes need the same substitution, including the `answering` calls around the save, load and clear setting menus and the logout alert.

No new test is needed, since behaviour should not change. The existing screen tests are the check. Deleting a user or group has to still go through its Yes confirmation. The reset-password click has to still clear the lock status. The force-logout refusal has to still surface as `Error.NotFound` through the unwrapped exception. If any of these starts hanging on an unanswered dialog or reports a `TargetInvocationException`, the shared helpers have diverged from the originals.